In the wizard's extension check, the loop variable that walks through every profile type is named as if it were an index, but it holds an enum value. This misleads readers of the code. Rename it so the name matches what it holds, with no change in behavior.

The handler reads e.NewExtension and then loops over every value of SyncDestinationConfiguration.ProfileType. For each other category that is selected, it fetches that category's allowed-files regex so it can see whether the extension is already claimed. The loop variable is called eProfileIndex. It is typed as ProfileType, though, and it is passed straight to isCategorySelected and getCategoryConfiguration, which both take the enum. The only place it acts like a number is the (int) cast used to compare it with CategoryType. The "Index" suffix suggests a position into a list, and that is wrong here.

I'm renaming it to eProfileType. That keeps the "e" prefix the code uses for enum values and matches the type name. It is a pure rename inside the loop scope: the cast comparison, the selection check, and the regex lookup all stay the same. I should still check the rest of the loop body further down for any other uses of the old name, so nothing is left dangling. Since behavior does not change, no new test is needed beyond the existing build and any current wizard tests passing.